On the recruiting screen, picking a recruit in the grid and then pressing C, W or B does nothing. The recruit is not added to the call list or the watch list, and no message appears. The keyboard shortcuts act as if no recruit were ever selected, so coaches have to build their lists some other way. The shortcuts should act on whichever recruit is currently picked in the grid. They should add that recruit to the call list, the watch list or both, and show the usual confirmation, "already on" or "list is full" messages.

The key handler in frmRecruiting checks two things before it does anything. It needs a selected recruit, which it reads from BDAAA being greater than 0. The user also has to be the coach in slot 1, or the coach that GetAssignedCoach(1) points to. When both hold, C scans the 50-slot call list for a duplicate, then fills the first empty (0) slot and reports the result in labAdded. W does the same for the watch list. B counts a recruit on either list as already listed, and otherwise tries both lists, saying which of the two additions succeeded. All of this keys off BDAAA as the recruit index into RecruitList and the value stored in the lists.

The fault is that BDAAA never holds a recruit. The setup code in this file resets it to 0, and the recruit-loading code in the other part of the partial class does the same when bNew is True. As far as I can tell, nothing assigns it a row's recruit. The grid selection is probably tracked in seltab, which the RecruitGrid_CellEnter handler probably sets from the grid row. I still need to confirm that against the handler itself. So the guard `BDAAA > 0` is always false, and the whole handler silently falls through with labAdded left empty.

There are two ways to fix this. One is to have the selection handler also write BDAAA. The other is to drop BDAAA and read seltab everywhere. Keeping two fields that must always agree is exactly how this bug happened, so I'll remove the BDAAA declaration. Every use in the key handler becomes seltab: the guard, the duplicate scans, the SetCallList and SetWatchList calls, and the name lookups in the messages. The resets at setup and in the bNew branch of the loading code also change to seltab = 0. That keeps "nothing selected after setup or a fresh load" true for the field the handler now reads. The comment on the guard should say seltab 0 means none.

Edge cases stay as they are. A seltab of 0 still blocks everything, and the coach check is unchanged. The duplicate scan still runs over the whole list before any slot is filled, and a full list still gives "The call list is full" or "The watch list is full". The B path keeps its existing behaviour of treating either list as already listed. That behaviour is outside this fix. I also need to check that seltab holds the recruit's RecruitList index and not a grid row number. The messages index RecruitList with it, and the lists store it, so a row number would put the wrong recruit on the lists. I also need to confirm its type fits SetCallList and SetWatchList the way the Short field did.

I also need to search the rest of the class for any remaining BDAAA references. Removing the declaration will turn any I miss into compile errors, which at least makes them easy to find.

A test should go through the real path. It opens recruiting from the top bar and selects a region. It finds a grid row whose recruit is on neither list and fires RecruitGrid_CellEnter on that row. It then sends the C and W key events to frmRecruiting_KeyDown. It should assert that the picked recruit's id, taken from the grid's id column, now sits in both the call list and the watch list. Afterwards it should clear those slots so that other tests see the lists unchanged.